In the Bluetooth settings tests, the helpers that press dialog buttons fire the click straight on the button. That skips the checks a real user's tap would go through. A disabled or hidden button could then be "pressed" in a test while a user could never press it. Dialog and date-picker buttons should be pressed the way a user presses them.

Right now the helper that answers an AlertDialog finds it as the last matching window in ActivityThread.Windows. It reads its Message, then calls PerformClick on the positive or negative button on the main thread. PerformClick runs the click listener no matter whether the button is enabled, visible or has a size. So a test can pass even when the dialog has a button the user could not use. The date-picker helper in the other test file does the same with its positive button after UpdateDate.

I'll send both presses through the shared Views.Tap helper. I'm assuming it sends a tap the way a user would, and so enforces those checks. That needs a look before I rely on it. It keeps tap behaviour in one place instead of adding enabled and visible checks to each call site. The calls stay inside OnMainThread, and app.Settle still follows each one. Tests should now fail when a button the test wants to press is disabled or hidden, while ordinary dialog confirmations still pass.